The test fixture that runs the backend against a copied, partly rewritten download site repeats the startup and shutdown logic of the plain test servers fixture, and it does not expose the server's URL. It should share the same startup, teardown and URL handling, with only the extra site argument differing.

Today `Servers` is sealed. Its constructor builds `Backend.Program.Build` with a fixed argument list: a loopback URL on port 0 and config reload turned off. It starts the app, records `Url` from the first bound address, and sets `EditorConfigConst.Server`. `SiteServers` copies the temporary site and then repeats all of that with `--site` added. It keeps its own `_app` and `Dispose`, and it never sets a `Url` property, so the two fixtures can drift apart.

I'll unseal `Servers` and keep the public parameterless constructor. It will delegate to a protected constructor that appends extra arguments after the fixed ones, so derived fixtures can only add to the shared command line. `SiteServers` then derives from it. The site copy has to move into a static helper, because it has to run before the base constructor and feed it the `--site` folder. With that, `SiteServers` can drop its own app field, startup code, `Dispose` and the ASP.NET using directive. It should then rely on whatever `Dispose` `Servers` has, which is probably the same stop-and-dispose, but I need to check that. A test should confirm that `SiteServers` serves the rewritten files and that `Url` is set and reachable.